Dragging a rhumb line leg on the map always snaps to the fine step, so there is no way to move a leg in the normal, coarser increments. The drag should use the coarse step by default and switch to the fine step only when a second finger joins the pan.

At pan start the handler looks up the leg under the start point with GetRhumbLineLegAt, stores it in DraggingLeg, and unconditionally sets fineIncrement to true. The field's own comment admits that it is never cleared until the pan stops, so every drag is fine-stepped from the first movement. The flag is meant to be a modifier, so forcing it on at the start defeats it.

The fix is to start each pan with fineIncrement set to false, and to reword the field comment: the flag becomes true when a second finger joins and stays true until the pan stops. I still need to check that the code handling a second touch during a pan actually sets fineIncrement to true, and that the moved handler reads the flag on each movement rather than caching it. Tests should check three things: a single-finger drag snaps to the coarse step, adding a second finger mid-drag switches to the fine step for the rest of that pan, and a new pan starts coarse again.